In the latest-play view, clicking a song that is already in the play list does nothing, so it never starts. Songs queued in bulk from the latest-play list also lose their free-trial flag and rights. Clicking a queued song should play it, and queued songs should keep that data.

In the single-song command, I build a PlayListModel with the rights and other fields. Then I loop over PlayListSource, and if a matching musicId is found I return straight away. That early return skips both the add and the PlayEvent publish, so a song already in the queue is silently ignored. The fix is to publish PlayEvent with item.musicId before returning. The song is still not added a second time; it just gets played. I prefer this to removing the duplicate check, because that would let duplicates build up in PlayListSource.

In the bulk loop over LatestPlayList, the model copies only artist, icon, name and musicId. I'll also set isFreeTrail from recommended.isFree and rights from recommended.rights, so these entries carry the same data that LatestPlayCommand gives its songs. The queue then handles both paths the same way. A test should check two things. First, clicking a song already in the queue publishes PlayEvent once and leaves PlayListSource the same size. Second, bulk-queued entries keep isFreeTrail and rights.